When a scheduled task runs a custom report, opening it with Modify does not bring back the task's saved settings for that report. The tree shows a custom report as "<name> (Usage Reports)", while the task stores only the custom report's own name. Modify should find the saved row and restore its URL, scope and delivery options, just as it already does for built-in reports.

When the user moves forward from the report tree while modifying a task, the code walks W_Datagrid.Rows and compares column 0 of each row with ReportsTree.SelectedNode.Text. The first row that matches sets R_Does_Report_exist and feeds ReportManager.BuildReportSettings. For a built-in report, the node text is the report name, so the comparison works. For a custom report, the node text carries a " (Usage Reports)" suffix, but the task wizard saves only the custom report's name. No row ever matches, and the saved scope and delivery settings are silently lost.

I will compare against the name the task actually saves. That is ReportManager.CurrentReport.CustomReportName when DatabaseManager.ReportLoadedFromFile is set, and ReportName otherwise. I prefer this over stripping the suffix from the node text, because it does not depend on the tree's display format. I still need to confirm that CurrentReport is populated from the selected node before this loop runs.

The test should create a custom report on Site Summary and save a task that references it by name. It should then select "<name> (Usage Reports)" in the tree and move forward. Finally, it should assert that the scope grid shows the task's saved URL.